The settings tests get the settings panel by calling the city controller's open method directly. They never tap the settings button on the city screen, so they never check that the button is wired up or that the city is in a state where a player could reach it. The tutorial can still be open while they run. The tests should reach settings the way a player does: close the tutorial, then tap the city's settings button. That way a broken button or a blocked flow makes them fail.

Today these tests open settings with CitySC.get().openSettings(), and two of them cast the result to SettingsGUI. That skips the city panel's button entirely. The music-toggle test never closes the tutorial before opening settings. The track-fade test doesn't close it either, even though it opens settings partway through. The languages test already closes the tutorial but still goes through the controller call. If the btnSettings button were miswired or hidden, or the tutorial overlay blocked it, none of these tests would notice.

The shared GameRun helper is gaining openFromCity<T>(button). It asserts a tap on that button of CityGUI, then finds the opened panel with FindObjectOfType<T>. I use it with "btnSettings" in all three places. Because the helper returns T, the cast to SettingsGUI goes away. Each test calls GameRun.closeTutorial() before the tap so the city is interactive. The fade test gets the call right after startCity. The same pattern is spreading to the save/load, language, export/import, developer, feedback and shop tests. The CityTests close() workaround for shop, rewards and settings panels is also going, so every panel now closes by tapping btnClose.

Edge case: FindObjectOfType returns null if the tap opens nothing. The helper's tap assertion fails first, which gives a clearer failure. What the tests should pin down is that tapping btnSettings in the city, once the tutorial is closed, yields a SettingsGUI whose SETTINGS_TAB holds musicToggle and btnLanguages. The existing music and language assertions stay as they are.